Saving an ID card design can fail, for example when the target file cannot be created, and today that failure vanishes silently. The user is left thinking the design was saved when it was not. A failed save should reach the caller so it can be reported.

Right now SAVE_Design_Log_Function wraps everything in a try with an empty catch (Exception). Any error is discarded, whether it comes from the FileStream constructor with FileMode.Create or from the serialization further down. The caller gets no sign that anything went wrong. An inner finally closes the writer and stream once they exist. If the constructor itself throws, nothing is open and there is nothing to close. The simplest fix is to rethrow with a bare throw inside that catch. That keeps the original exception and stack trace intact, where throw ex would reset the trace. I could delete the try/catch entirely, but keeping it with a rethrow is the smallest behavioural change, and I will also correct the summary and inline comments so they say the error now propagates.

The callers now have to catch and report the error, probably in Form1 where the save is triggered. I still need to check every call site, because an unhandled exception there would crash the form instead of doing nothing. The cleanup in the inner finally still runs before the exception leaves the method. One test should aim the save at a path that cannot be created and expect an exception from SAVE_Design_Log_Function. A second test should confirm that a normal save, including null Side_1 or Side_2, still completes without throwing.